Several test classes each carry their own private helper for storing a row through the fixture's store. The copies disagree: some return the stored row and take a hotel id they never use, and this one returns the new id. This duplication makes the tests harder to read and keep consistent. I want one shared way, reachable from the fixture, to store a row and get it back with its new id, and the per-class copies gone. Tests that only need the id should simply get it straight from the store. Test behaviour must not change.

In this class, a private generic `Add<T>` just forwards to `fx.Store.Add(row)` and returns the int it gives back. `Room`, `Stay`, the member created in the deposit test, and the room type in `T4_Reports_ComputedFromTheHotelsRows` all depend on that int. `Room` and `Stay` return it. `member` is passed to `SaveDeposit` and used in the `HY_ID = @p0` query. `std` goes in as the nullable `type` of `Room`. In the other test classes the helper has a different shape: it takes a hotel id it never reads, stores the row, and returns the row. So the name `Add` means different things depending on which file you are in.

I am moving the row-returning form onto the fixture once, without the unused hotel parameter, and deleting the copies. That form fits classes that keep the stored object and read its id or other properties later, such as `m[0].YDXX_ID`. This class is different, because every caller wants the id itself. Routing it through the shared helper would mean writing `fx.Add(...).FJ_ID`, `.HY_ID`, `.FJLX_ID` and so on, with a different key property for each type. It is simpler and clearer to call `fx.Store.Add` directly, which already returns the id. A local wrapper that only renames that call adds nothing.

The edge to watch is that the int-returning paths keep returning the same value. `Stay` still returns the id of the room-status row, not of the charge written by `Charge`. `member` must still be the member's key, because the expected balance of 60 is read back through it. Because every caller now uses the store's own return value, none of that shifts. Other test classes that define a similar private helper probably need the same cleanup. I will check them and point each one at the fixture helper or straight at the store, depending on whether the caller needs the row or only its id.

No new test is needed, since this is a pure refactor. The existing tests are the check: the deposit, stay and report assertions in this class, and the booking-message lookup comparing `YDXX_ID`, must pass unchanged. That lookup also confirms that the shared helper hands back the row with its id filled in.